The direction arrow is misplaced when it is set from an angle. Instead of sitting 1.6 world units from the user toward the target, it lands at the user's position scaled by 1.6. The result is that it drifts away from the player. It should sit just off the user in the direction it points, like the other overload.

In the angle overload of setPositionDirection, the arrow is rotated by `angle - 90`. Its screen position comes from `MGameManager.Instance.GetUIPosition(userposition * 1.6f)`. Multiplying the user's position by 1.6 scales it away from the world origin. That puts the arrow at a point unrelated to both the user and the direction, and the error grows the farther the user is from the origin. The doc comment even describes this scaling as intended. The wanted behaviour is an offset: the user position plus 1.6 units along the direction. That is `userposition + Vector3.Normalize(position) * 1.6f`. I will update the summary to say the arrow is placed 1.6 units from the user toward the direction.

The `position` parameter probably carries the direction here. Normalizing it keeps the offset at 1.6 regardless of its length. If `position` is a zero vector, Unity's Normalize returns zero, so the arrow simply sits on the user. The angle still drives only the rotation; I'm not deriving the offset from it. A test should check that with a non-origin user position and a direction of any length, the resulting world point is exactly 1.6 units from the user along that direction.